CardData.eCardKind has moved to upper-case member names, so the card inventory and limit-break defaults in masterDataManager no longer resolve and the project fails to build. Both selections should compile again and still start on the attack card kind.

Today masterDataManager sets CurrentCardInventoryKind and CurrentLimitBreakCardKind to CardData.eCardKind.Attack. The enum's members are now upper-case, probably as part of a wider renaming in the other changed files, so these initializers point at a member that no longer exists. The fix is to reference eCardKind.ATTACK. I considered adding a lower-case alias back to the enum, but that would keep two spellings alive and weaken the renaming, so I update the call sites instead. The neighbouring ProcessType.Attack is a different enum and keeps its mixed case.

These fields are public on a MonoBehaviour, so Unity serializes them. Serialized enums are stored by number, so as long as ATTACK keeps Attack's underlying value, scenes and prefabs keep their saved selection. That value still needs a check. Any other code that uses eCardKind.Attack or switches on card kinds needs the same update. A test should confirm that a new manager's two card kind defaults equal ATTACK.